When an array in one body reads a shape from another body, it should leave out only the copy that sits on top of the original. Today it gets this backwards: it keeps the overlapping copy and drops all the others. The displayed array and its boolean cut contours should both show the same copies, so the array cuts what the user sees.

In MatrixArrayShape, three places honour SkipsReferencedOriginal. These are the display-placement loop, the per-copy shape builder for the zero-move case, and the boolean contour-set loop. All three currently skip when copyColumn or copyRow is non-zero. That drops every offset copy and keeps the (0,0) copy that sits exactly over the referenced original. The skip is meant for that (0,0) copy alone. So I flip the condition in each place to skip only when both the column and the row are zero. I leave serialState?.Apply(copyIndex++) ahead of the skip, so serial numbering still moves forward for every position.

I change all three places together, because if only one flips, display and cutting drift apart. The zero-move branch returns null for the skipped copy, and its comment should say so. For the test, I use a 3-by-1 array with 15 mm spacing that reads a rectangle from another body. It should show two copies and give two contour sets, and the contours' minimum and maximum X should match the display polylines'. That pins down that both paths drop the same copy.